When the player pays money to be revived from the save window, the amount taken is not the price the window showed. The charge should match the displayed restart price, and the price should only go up for the next revive after the player has paid.

Both money buttons, forMoneyBtn and forMoneyWideBtn, have the same click handler. It dismisses the window, calls CalculateRestartPrice, then builds a Price from Player.Contollers.level.restartPrice, subtracts it from UserData.instance.money, and calls Reincarnation. CalculateRestartPrice probably updates restartPrice for the next revive. Because it runs before the Price is built, the player is charged that next, usually higher, amount rather than the one on the button. The fix is to charge first with the current restartPrice and recalculate afterwards. I keep it a reorder in both handlers and do not touch the calculation itself. Whatever sets the displayed price when the window opens still needs a look to confirm it reads the same restartPrice.

Edge cases: a first revive should charge the base price, and a second revive should charge the price the first one produced. If CalculateRestartPrice also resets state that SubtractMoney relies on, the new order could matter, so I'll check what it does. A test should pin down that the money removed equals the restartPrice shown before the click, for both buttons, and that restartPrice has changed after the click.